In the ruler painting code, the local that holds the corner square is named `br`. That name reads like a brush, and it sits right next to brush and pen calls, so the code is harder to follow. Give it a name that says what it holds. Painting must stay exactly the same.

Inside the paint handler, a rectangle at the client origin is built with both sides equal to `rulerRect.Width`. It is then filled with `Brushes.DarkGray` and outlined with `Pens.Black`, covering any ticks drawn there. The variable is called `br`, and beside `FillRectangle` with a brush argument it looks like a brush, not the square itself. The comment above already calls it a square at the origin, so `corner` fits what it is.

This is only a rename of a local variable. The constructor arguments, the fill colour, the outline pen and the order of the calls all stay the same. Because the variable is scoped to this block, nothing else in the file or project needs to change. I should still check that `corner` does not clash with or shadow another name in the enclosing scope. No new test is needed beyond a build and confirming the ruler corner still draws the same way.